Nothing in the tests checks that a calibration request from the gun (command 201) is carried through. When the screen's centre is off the camera's centre, the app should compute the offset on the next frames and store it back in the gun. That path needs a test so it cannot quietly break.

The test class already drives the program with a fake gun and rendered screen images through Aim, Screen and Get, and it already covers setup. No test covers the calibration round trip, though. The gun sends 201, and afterwards the app should work out dblCalibrateX and dblCalibrateY from a frame and send them back as commands 106 and 107. I'll draw an off-centre screen with Screen(200, 150, 560, 390), aim once, send 201, give the app a short pause to take the request, then aim twice more so a frame after the request is processed.

The test should pin three things. Each offset is non-zero, because a centred screen would pass trivially. The last frame for each command carries that value. The encoding is high byte times 256 plus low byte, minus 10000, divided by 100, checked to two decimals. Looping over both axes keeps X and Y symmetric. Using the last matching frame avoids picking up any earlier 106 or 107 the gun may have received. This adds a test only; production code stays as it is.